The device reset command is broken in two ways. It resets nothing when the command manager was not available at construction time. It also keeps resetting whichever device was passed first, even when a different device is passed later. Resetting should target the device actually passed and work once dependencies are injected.

Right now the constructor calls PopulateDeviceCommands from the base constructor path, before MEF fills the [Import] fields, so _commandManager is usually null and _resetCommand never gets found. Nothing retries the lookup later, so ExecuteResetCommand silently does nothing. Separately, _commandContext is created only when it is null, from the first device seen. Every later call reuses it, so a reset meant for a second device runs against the first.

I'll make the lookup lazy: in ExecuteResetCommand, if _resetCommand is still null, call PopulateDeviceCommands again. By then the imports should be satisfied. If the command really doesn't exist it stays null, and the existing guard still makes the call a no-op. I prefer this to moving the population into an import-satisfied hook, because it keeps the change in one place. For the context, I'll rebuild it whenever its Parameter differs from the incoming device. That comparison is by reference, so an equal but distinct device object also gets a fresh context, which is harmless. The constructor comment needs updating too.

Tests should cover three things: a reset with a late-injected manager finds and runs the command; two different devices each reach the command with their own context; and repeated calls with the same device reuse the context.